In the health bar, the variable holding the remainder of health divided by three is called `emptySpaces`, but it is not a count of empty slots. It picks which sprite the partial slot shows. The misleading name makes the slot logic hard to follow, so it should say what it holds, with no change in behaviour.

The health bar computes `fullSpaces` as the ceiling of health over three, minus one, and then stores `health % 3` in `emptySpaces`. That value is never used to count empty slots. It only decides the sprite at index `fullSpaces`: 2 gives silver, 1 gives bronze, and 0 gives gold for an exact multiple of three. The comment above already works through health 7 as a remainder of 1 showing bronze, so the name contradicts the comment. I am renaming it to `remainder` and changing only its three comparisons. No logic, thresholds or sprite choices change, and I am not adding a helper or enum, which would go beyond a naming fix.

In the same spirit, the coin's alpha handling uses a vague `tmp` for the sprite colour in the fade loop and in both fly-start methods. I am renaming it to `color` there. Because this is a rename only, a test should pin the sprite chosen for each slot across several health values, including 7 and exact multiples of three, and that result should be identical before and after the rename.